Saving a Sport, and likewise Transfer, Reminder, CostType, Person, Bank, ServiceType, Cost and Service, runs through DatabaseHelper calls whose names say the opposite operation. Insert and InsertPartial should use insert helpers and Update and UpdatePartial update helpers, so the data layer reads correctly.

In the Sport data methods, Insert calls DatabaseHelper.NextIdAndUpdate and InsertPartial calls UpdateRecord, both with GetDBItems(item, false). Update calls InsertRecord and UpdatePartial calls InsertRecordCore, both with GetDBItems(item, true). Every entity class follows the same crossed pattern. Either the helper names are swapped relative to what they do, or the calls are wired to the wrong operations. In both cases the code misleads anyone reading or extending it. I'll pair each entity method with the helper of the matching name and keep the isEdit flag and table name unchanged. That way a new-ID insert stays a new-ID insert.

This is not a local fix. DatabaseHelper still needs a look to make sure the insert-named and update-named helpers do what their names say. Every entity class calling them must change in the same step, or half the app ends up inverted. A test should insert a Sport and check that a new ID comes back and a row exists. It should then update that row and check it is edited in place, with no duplicate created.